Pulsed current sourcing on the SMU resolves values only up to the 10 mA range. The pulsed range map already goes up to the 100 mA range with a 20 mA cap, so the pulsed resolution table should also cover that range and the two stay consistent for pulsed currents up to 20 mA.

Right now pulsedIsResolutionTable is built through CreateResolutionTable from a list of Intrinsics.SmuIsRange values. The list ends at Is10mA1ppm, and its doc comment says it tops out at 10 mA. The pulsed range map ends with the 100 mA range capped at 20 mA, so the two tables disagree. A pulsed current above 10 mA can probably be mapped to a range but then finds no matching resolution entry. The simplest fix is to append Is100mA1ppm20mAMax as the last entry, since the table is just an ordered array, and to reword the comment so it points to the range map. I would reuse that enum value and not invent a generic 100 mA entry, because the 20 mA cap is part of what that value means.

Edge cases are values just above 10 mA, exactly 20 mA, and anything above 20 mA. How CreateResolutionTable handles those still needs a look. A test should check that a pulsed current between 10 and 20 mA resolves to the 100 mA range's resolution. It should also check that lower values keep their current entries.